The coconut power's initialiser takes its lifetime through a parameter named `twisterLifetime`, which looks copied from the twister power and misleads readers. A comment exists only to explain that mismatch. The parameter name should say plainly that it is the coconut's lifetime.

Right now the initialiser of PowerMainBhvCoconut_ctrl takes a float called twisterLifetime and stores it straight into m_cocoLifetime. A two-line comment explains that the "twister" value is really the coconut's lifetime. The behaviour is fine; the name is wrong. I'd rather fix the name than keep a comment that apologises for it. Renaming the parameter to cocoLifetime matches the field it feeds, and then the comment can go.

This is part of a wider naming tidy-up across the power behaviours: pc becomes playerStatus, ph becomes carPhysics, and m_powerStats becomes powerStats on the abstract Init signatures. In C# a parameter rename only affects callers that use named arguments. Any caller that passes twisterLifetime: by name still needs checking; positional callers are untouched. Nothing changes at runtime, so the only thing to confirm is that the project compiles and the coconut's lifetime still comes from the same argument position.